The test helper that seeds export contracts writes them with ct_Type 2. The 出口付款申请 contract pickers probably expect type 1, so these contracts come out wrong or are left out. Seeded contracts should carry the type the application uses, so tests exercise real behaviour.

The Contract(customer, agreement) helper inserts a row into jck.Contract with ct_Type hard-coded to 2. It uses business category 7, 'USD', an amount of 3000, and a create user and date. It then returns MAX(ct_ID). Probably the export code and its catalog treat type 1 as the ordinary contract, so a type-2 row seeded for these tests is not the kind of contract the features under test pick up. Another fixture has the same hard-coded 2 and needs the same fix.

I am changing only the literal to 1 and leaving the other columns alone. Type is the only thing that looks wrong, and changing more would blur what the tests cover. I still need to check which tests call this helper and whether any depend on type 2. A test should confirm that a contract seeded this way shows up where a real confirmed contract would.